Several test classes each carry their own private copies of reflection helpers for reading a form's fields, invoking its handlers, clicking a control and pumping messages until a condition holds. The copies have drifted apart. These helpers should exist once, be shared, and behave the same in every test.

OutputTests has its own Field and Call, and both walk the type hierarchy with instance, public and non-public flags. ModuleTests has its own pair, which rely on FlattenHierarchy and, for Call, look only at non-public methods. ServoTests reads fields only on the concrete type and polls without sleeping. The other suite's WaitFor gives up after 5 seconds rather than 10. The same test idea can therefore pass in one class and fail in another. I'll move the OutputTests versions, which walk the base types and are the most permissive, into TestProgram as public statics. I'll add Click, plus a WaitFor that sleeps 10 ms between pumps and stops after 10 s.

Each class then pulls these in with a using static of TestProgram instead of keeping its own copy. Putting them in a base class would also work, but the static import needs no change to the test class hierarchy. In OutputTests I delete the local All, Field and Call. Some of its using directives may go unused afterwards, and that is worth a look. The widened lookups and the longer timeout could change behaviour for tests that came from the narrower versions, so the whole suite should still pass, especially the Open path in ModuleTests and the network waits.